Enemy types are referred to only by bare integer indices into EnemyGenerator.enemies. This makes scene setup and spawning code hard to read and easy to get wrong. Each enemy index should have a readable name that other code can use in place of the raw number.

Right now the Enemy class holds only behaviour, such as the diedEvent delegate and event. Nothing maps an enemy's identity to its slot in EnemyGenerator.enemies, so callers probably pass literal numbers. The scene builder already loops over 40 enemy ids, and naming them there and elsewhere needs one shared source. I'm adding public int constants on Enemy, not an enum. The values are used directly as array indices and probably appear in level data, so an enum would force casts everywhere without making anything safer.

Variants such as the second forms, the smart forms and the background form get their own names because they occupy separate slots. Indices 28 and 37 get no name, since I won't guess what sits there. Callers that use literal numbers still need a look so they can switch over. A test should check that the names are distinct and that each one points to the intended prefab slot.